In the users service, the semaphore that serializes login and logout is named as though it guards meeting data. That misleads anyone reading or changing the code about what it protects. Give the field a name that says it serializes login and logout, with no change to behavior.

In the users service, a single SemaphoreSlim created with (1, 1) lets one caller at a time into LoginUser and LogoutUser. Each method awaits WaitAsync before its try block and calls Release in finally. The field is called meetingDataLock, yet the only code that uses it is login and logout. The doc comment above it only describes single-holder use and the WaitAsync/Release pairing, so the name itself is what misleads. I'll rename it to loginLock and leave the semaphore's construction, counts and the acquire/release pattern exactly as they are. Behavior stays the same: the "User logged in" log call still runs after Release, outside the lock.

The field is private, so the rename can't break callers outside the class. I'll still search the project for any other mention of meetingDataLock, such as reflection or comments, and update it. A test would only need to confirm that concurrent LoginUser and LogoutUser calls still run one at a time, which is the behavior before the rename too.